The answer-toggle handler in SurveyWindow uses cryptic names: the toggle state parameter is called `v` and the answer label is `txt`. Anyone reading how a survey answer's "selected" attribute gets written has to work out what these stand for. Rename them so the handler reads plainly, with no change in behaviour. The attribute values and the matching logic must stay exactly as they are.

OnAnswerClick gets the clicked Toggle and its new state. It reads the label text from the toggle's child Text component and finds the single answer element under the current node whose "text" attribute equals that label. It then sets or adds a "selected" attribute holding the state's ToString(), which gives "True" or "False". The logic is fine. The trouble is that `v` and `txt` tell a reader nothing, while the nearby comments talk about storing "True"/"False" and matching by displayed text. I will rename `v` to `isOn`, matching the Toggle's own property name, and `txt` to `answerText`. Anything broader, such as replacing the text-based lookup that SingleOrDefault can throw on, would be a separate behavioural change and is out of scope.

The parameter is positional, so callers are unaffected. The listener lambda that wires the toggle's value-changed event probably passes arguments by position, but I will check it for named arguments. Every use of both names is inside this method, so I rename them all together. No new test is needed. Existing checks should still show "True"/"False" written to the selected attribute.